The position-sync block in the combat controller names its outgoing stream `_ttt`, a meaningless throwaway name. Readers can't tell what it holds. Give it a descriptive name as part of the wider cleanup of junk local names, with no change in what gets sent or when.

The block runs only when the client is in a Photon room, `ID` matches the local player's ID, and more than `GameOption.Inst.syncrate` has passed since `rate`. It takes a pooled `CombatStream` from `CombatStream.New()`, calls `SetLength()`, and writes the ID as a byte. The existing comment notes that IDs above 255 wrap. It then broadcasts the stream under `PhotonMessageID.PosSyncMove` and returns it with `CombatStream.Release`. The only problem is the local name `_ttt`. It reads like a field because of its underscore, and it says nothing about its contents.

I'll rename it to `stream`, a local whose scope is clear from the surrounding lines. I'll leave the byte cast, the throttle condition and the release order exactly as they are, because this is a pure rename and not the place to fix the ID wrap. The other renames in this cleanup, such as `arrow`, `percentText` and `guildData`, are independent of this one. There is nothing behavioural to test. A build plus a quick check that sync messages still go out is enough.